When a type given to `ResolveIsNullOrEmptyAsDisposable<T>(Type)` resolves to a component that is not a `T`, it throws an invalid cast. A page whose validator is a plain limit validator fails this way. The call should instead hand back the empty wrapper, as its summary promises for null or unregistered types, so callers can carry on.

Today the method returns a `NullDependencyObjectWrapper<T>` only when the type is null or not registered. Otherwise it resolves the type and casts the result straight to `T` as it passes it to the `DisposableDependencyObjectWrapper<T>` constructor. If the registered component implements something else, that cast throws. A plain `ILimitValidator` such as `BtypeLimitValidator` is probably resolved this way when `T` is a narrower interface, so the whole page fails rather than simply binding no limits.

I'll keep the resolved component in a local and test it with `is T`. On a mismatch I must release it through `Release`, because the container created it and the empty wrapper will never dispose it. Then I return the null wrapper. Using `as` instead isn't an option, since `T` isn't constrained to a reference type. A null component also fails `is T`, so that case falls into the empty path too. I'll update the summary to cover the new case. The test should open `BtypeEdit.gspx` and check that the page gets past binding up to its own query, which ends at the SQL connection error rather than a cast failure.